When a player opens the boost shop from an empty booster button and then closes it, the game stays in its waiting state and never returns to play, so the next booster press does nothing. Also, the booster counts a player bought earlier are not picked up when a level starts unless something reloads them explicitly. Play should resume once the shop (or another popup, or the +5 moves animation) closes, and each level should start with the stored booster counts. The shop tests should describe this as it happens in a real session, not by reloading boosters by hand.

Today the shop tests' `Stock` helper writes the three booster counts to PlayerPrefs and then calls `InitScript.Instance.ReloadBoosts()` itself, after `Scene(...)` has already built the game. Its summary says this mirrors what the level start does, but nothing in `mainscript` or `GamePlay` does it. The tests cover a step the game never takes, so a player's stored boosters probably never reach `InitScript` when a level opens.

The second problem appears in the boost shop flow. Pressing a booster with an empty stock opens the shop, and closing it leaves `GameStatus` at a waiting value. The current test even asserts `GameState.WaitAfterClose2` after a purchase. `GamePlay` has no `Update`, and as far as I can tell nothing else moves the state back to `Playing`. Booster presses are ignored outside play, and `OutsidePlayABoosterPressSpendsNothing` confirms that, so after the shop closes the player is stuck.

For the level start, I'll give `mainscript` a `Start` that calls `ReloadBoosts()`. `Awake` only sets `Instance`, and waiting until `Start` lets `InitScript` and the canvas objects it looks up wake first. For the waiting state, I'll add an `Update` to `GamePlay` that turns `WaitAfterClose` or `WaitAfterClose2` into `Playing`. The other option is to set `Playing` inside the shop's close path. I prefer the `GamePlay` fix because it covers every popup and the +5 moves animation that leave those states, not only this one menu.

That changes the shop tests. The counts have to be in PlayerPrefs before the scene starts, so `Stock` should return an action that only writes the prefs, and `Scene` should run it before starting the scene. `Scene` probably needs a setup parameter for that, which I still need to check. The existing booster tests then become single `Scene("game", colour, Stock(...))` calls. In the shop purchase test, the `WaitAfterClose2` assertion would pin a state that only lasts until the next frame, so I'll drop it and keep the checks that the rainbow effect is attached, `BoostActivated` is true, the shop is hidden, and no exceptions were raised.

Because `mainscript.Start` now touches `InitScript.Instance`, every test that creates a `mainscript` has to provide the things `ReloadBoosts` looks up. That means the account manager, the Count and Image badges under the ColorBallBoost and FireBallBoost buttons, and the closed MenuGameoverSelectBooster panel. A shared helper in `TestHost` can build these on a given canvas, and the level and ads setups should call it before `mainscript` starts. I should also check that the shop tests' own `Scene` builds the same objects.

The new test should reproduce the stuck state directly. Start with stock 0, 0, 1 and press the empty ColorBallBoost so the shop opens. Close it through `RewardManager.CloseMenu()`, run one frame so `GamePlay.Update` can resume play, then press FireBallBoost. It should assert that the shop stays closed, that a Fireball effect is attached to the ball, that the fire count drops to 0, and that no exceptions were logged. The single stocked fire booster shows both fixes at once: it arrives only through the level start reload, and it can be spent only if play has resumed.